Several view models keep stale state after being refreshed. When an image resource gets new bytes, the picture it shows keeps the old decoded image. When a category root reloads its children, the old handlers and sorting are left attached, so each reload stacks them again. If loading fails partway, the data reader is left open. Refreshing should always show current data and leave nothing behind.

In this view model, the ImageData setter stores the new bytes and raises "ImageData", but it never clears the cached Source. Anything that reads Source afterwards probably still gets the image decoded from the old bytes. The simplest fix is to set Source to null in that setter, so the next read decodes again. This follows the same pattern as the sound view model, which resets m_AudioStream so that SetSoundAudioStream rebuilds it. It means the Source getter has to treat null as "decode now", which I still need to check. LoadChildren clears the source collection and fills it again, but it does not detach CollectionChanged (OnCollectionViewChanged), CurrentChanged (OnCurrentChanged) or the SortDescriptions from the previous load. The rest of the method probably attaches them again, so handlers fire more than once and sort descriptions pile up on each reload. Before clearing, I detach both handlers and clear SortDescriptions, so a reload starts from a clean view.

The reader is declared inside the try, so the finally block cannot reach it. If an exception is thrown during the read loop, the reader is never closed, and only the connection gets closed. I move the declaration out, initialise it to null, and in finally close it if it is not null and not already closed, before closing the connection. The sibling root view model has the same LoadChildren and needs the same treatment. A test should do two things: reload twice and check that OnCurrentChanged fires once per selection change, and change ImageData and check that Source reflects the new bytes.